The custom-attribute validation in the business layer still refers to the old names of the variable types: decimal value, text value, date/time value, list value and yes/no value. The type enumeration is being moved to a shorter, clearer naming, and this switch is one of the places that must follow it. Until it does, the code does not build against the renamed type. What is wanted is that each attribute type keeps exactly the same check and the same Dutch error message as today, only under the new names.

The validation casts entityAttribute.CustomAttribute.VariableTypeCOID to VariableTypes and switches on it. Decimal values go through decimal.TryParse with the current culture. Text values must not be null or empty. Dates go through DateTime.TryParse. List values need CustomAttributeValueId to be set. Yes/no values must appear, upper-cased, in a fixed set of accepted words. Each failure calls actionResult.SetError with a field name and a Dutch message. The only thing that needs to change is the case labels, because the enum members now read Numeric, String, Date, Lookup and YesNo instead of the Value_ prefixed names.

I am only relabelling the cases. I am not reworking the checks. The bodies, the field names passed to SetError and the message texts all stay as they are. Adding aliases or keeping both sets of names would only keep the old naming alive. The important dependency is the integer value behind each member. The switch works on a cast from a stored COID, so the renamed members must keep the numeric values of the members they replace. Otherwise stored attributes would silently fall into the wrong case, or into no case at all. I still need to check that in the enum definition. I also need to search the solution for any other use of the old member names.

A test should pin the mapping down. For each of the five types, an invalid value should give the expected field and message, and a valid value should give no error. This applies to the Lookup case too, where the error is set on CustomAttributeValueId and not on CustomAttributeValue2.